The header of the shared gun cycle says every gun has a level-1 fire interval, clip size and damage, but not where those numbers come from. A reader cannot check or extend them. The comment should name the source of each gun's base values.

The header already explains the shared cycle. A gun's name is its class name without the Battle, Enemy or Raid prefix. Each level above 1 takes 5% off the interval, down to a floor, and adds 5% to the clip and the damage. Shotguns fire eight trails and draw four pool rounds per clip round. The one gap is the level-1 numbers, which the header only says exist. Anyone adding a gun or checking one would have to guess why Makarov or Dragunov has the values it does.

There are two sources to record. Remington, Mossberg and Winchester have files of their own, so their base values should come straight from those files, which stay the authority. The other guns have no such file. The nearest ordering the game gives is the prices in BattleScript.LoadChange, so I place them by that price rank, grouped as pistols, submachine guns, assault rifles and rifles. I keep this to a short sentence in the header rather than copying a table of numbers that could drift from the code. The Winchester reload is also being corrected to take a quarter of the bullet count, so its values are worth checking against that file. A test could pin that the three shotguns' level-1 values match their files and that the other guns' values follow price order.